The ribbon code that walks a workbook's sheets no longer resolves `Worksheets` and `ProtectStructure` correctly when it reads them straight off the workbook object. Affected features include next/previous note navigation, the comments check, the Forecast Sheet button state and the chart-move guard. These should read the workbook's sheet collection and structure-protection flag as the public `IWorkbook` contract defines them, so the ribbon keeps building and behaves as it did before.

In the note navigation command, a user who reaches the end and confirms the "Navigation.ReachedEnd" prompt wraps around. The code takes `workbook.Worksheets` and scans forward from index 0, or backward from `sheets.Count - 1`, for the first sheet whose `Visible` is `SheetVisibility.Visible`. The same direct member access sits in three places in this file. The workbook variable is probably typed as the concrete workbook class. On that class, `Worksheets` is now probably not reachable as a public member with the `IWorksheets` type, perhaps because it is implemented explicitly or hidden by another member. So the plain access either fails to compile or binds to the wrong thing.

I'll cast to `IWorkbook` at each access point. That keeps the local typed as `IWorksheets`, and the existing `(Worksheet)sheets[i]` casts and visibility loops stay exactly as they are. I could retype the `workbook` variable itself, but it is probably used elsewhere through concrete-class members. A narrow cast at the point of use is the smaller, lower-risk edit. The same pattern has to go into the comment check `HasAnyComments`, the Forecast Sheet enablement that reads `ProtectStructure`, and the `MoveChart` guard. The selected-shapes check also needs it, applied to the worksheet through `IWorksheet`. I still need to search the rest of the ribbon for other direct uses.

Tests should pin down that wrapping forward lands on the first visible sheet and wrapping backward lands on the last visible one, with hidden sheets skipped at both ends. They should also check that Forecast Sheet is disabled and chart-sheet moves are refused while structure is protected.